When a level is left and another scene is loaded, the audio manager keeps cached positional sounds whose objects were destroyed with the old level, so the next level can try to reuse dead sound objects. Leaving a level should clear that cache. Separately, the doc comment on the offline user id gives the wrong range for mission object ids.

When the level-loading path in PlayerFactory runs, it resets Time.timeScale to 1 and calls AudioManager.StopPlayAllLoopedSounds before handing the level and description to GuiMenuLoadingLevel. Stopping the loops only silences them. The positional sounds are probably kept in a cache in AudioManager, and their game objects belong to the scene being unloaded, so those entries would point at destroyed objects in the next level. I'll call AudioManager.ResetSoundCache right after the loops are stopped. That keeps all the "leaving a level" cleanup in one place, so every route that loads a level gets it. I still need to check that ResetSoundCache exists and only drops entries, and does not touch sounds that persist across scenes such as menu music.

The comment on OfflineUserId says mission objects take ids "far above" the players. The ids from MissionManager actually lie below zero, so I'll correct the comment; a hit id is still told apart by range. A test should play one mission, return to the mission list, start another, and check that positional sounds still play without errors about missing objects.